The service code uses several different names for the same success and failure outcomes on PelroRioProcessStatus. This file refers to `OperationSuccessful` and `OperationFailed`. These need to be brought in line with the single agreed pair, so that every service builds against the enum and reports outcomes the same way.

In this file the response starts as `PelroRioProcessStatus.OperationSuccessful`. It is switched to `OperationFailed` when multi-entity is enabled and the session role is not one of SysAdm, EntAdm, SupAdm or GrpAdm, and in that case it also gets the message "Only administrator level user(s) can launch this application!". Other files use `COMPLETED_SUCCESSFULLY`/`FAILED` and `SUCCESS`/`FAILURE` for the same idea. Those are being moved to `Success` and `Failed`, so the enum probably now exposes only that pair, and these older member names would stop compiling.

I keep this to renaming the two values. The role check, the message text and the control flow stay exactly as they are. A test should confirm two things. With multi-entity enabled, a non-admin role gets `Failed` and the message. An admin role, or multi-entity disabled, gets `Success`. Other references to the old names across the services and any clients still need a look.